Several controls and handlers in the Statistics form still carry throwaway designer names or names that no longer fit. Examples are buttonForTabPage4, textBoxAverageForPage4, button4_Click, button1/3/9/10, button_ChebyshevsTheorem_, textBox__ChebyshevsTheorem_ValuesInInterval, button_StandardDeviation_DisplayMessageBox, percentileRank_enter and probabilityBetweenTwoMeans_KeyPress. Anyone reading the code needs comments, or has to trace through the designer, to learn which tool a control belongs to. UI tests that find controls by name also depend on these opaque names. Every tool's controls and handlers should follow the same descriptive scheme, button_/textBox_ plus the tool and then the role, with no change in behaviour.

Today the code points at these controls under several naming styles. The test-for-a-mean tool uses textBoxAverageForPage4, textBoxSampleSizeForTabPage4, textBoxSampleAverageForTabPage4, textBoxStandardDeviationForTabPage4 and textBoxTailSizeForTabPage4, and its calculate handler is buttonForTabPage4_Click. The percentile-value tool's calculate handler is button4_Click. It is readable only because of a comment saying button4 is the Calculate button "as the key handler for that tool also shows". The standard deviation calculate button is called DisplayMessageBox. The Chebyshev values-in-interval box has a double underscore. The key handlers percentileRank_enter and probabilityBetweenTwoMeans_KeyPress describe their tools wrongly or break the _KeyPress pattern. Nothing here is a logic bug. The problem is purely about discoverability.

I want one scheme everywhere. Controls become button_Tool_Role or textBox_Tool_Field, handlers become button_Tool_Role_Click, and key handlers end in _KeyPress. The test-for-a-mean fields become textBox_TestForAMean_Average, _SampleSize, _SampleAverage, _StandardDeviation and _TailSize. The handler becomes button_TestForAMean_Calculate_Click. Percentile value gets button_PercentileValue_Calculate_Click, and standard deviation gets button_StandardDeviation_Calculate_Click. The probability key handler becomes probabilityBetweenTwoValues_KeyPress, which matches button_ProbablilityBetweenTwoValues_Calculate_Click. I am leaving that existing misspelling alone here so the scope stays tight. The percentile rank key handler becomes percentileRankListOfValues_KeyPress. Once the percentile-value call has a self-describing name, the comment explaining button4 can go.

I considered keeping the old names and adding comments, but that is the pattern that produced the button4 note, and it does nothing for tests that look controls up by string. Another option is to add thin wrappers with new names that forward to the old handlers. That doubles the surface and leaves the designer names opaque. A straight rename is the honest fix. The cost is that every reference has to move together.

The ripple is wide. The designer file declares and wires these fields. Besides the ones above, button1, button3, button9, button10 and _BinomialDistribution_Help become button_PercentileValue_Help, button_TestForAMean_RejectOrDoNotRejectHelp, button_TestForAMean_RejectOrDoNotRejectClear, button_ZTestForProportions_Clear and button_BinomialDistribution_Help. button_ChebyshevsTheorem_ becomes button_ChebyshevsTheorem_Clear. The designer's event subscriptions (Click += and KeyPress +=) must point at the renamed methods, or the build fails. The test-for-a-mean calculation file holds the handler and reads all five text boxes in its empty-check and conversions, so each read changes with it. In this file, the demo routine that fills sample values and the Enter key handlers call the handlers directly, so those calls change too. The field declarations probably need a look for any other stragglers, including the Chebyshev clear handler's name.

Since behaviour must not change, I have to keep the existing logic exactly as it is. That covers the check that all five boxes are non-empty before anything runs, alpha validated first in the range 0 to 1, sample size parsed with Convert.ToUInt64, and the Enter handlers setting e.Handled. Control names are strings in the UI tests, so the compiler will not catch stale ones there. Every form.Type and form.Click using an old name would fail only at runtime, so I must update them all together.

The tests should pin down the new names as the contract. The test-for-a-mean scenario should type into textBox_TestForAMean_*, check the use-t-value box, pick one tail, click button_TestForAMean_Calculate, and see "Critical Value: -2.485" and "Do not reject the null hypothesis." Then, with a sample average of 22, it should show rejection. Running the whole suite confirms that no string lookup still targets a removed name.